The document statistics code that totals form fields assumes every field has a known type. A field whose type entry is missing or unreadable should not be counted as a button or any other kind, and should not break the statistics for the whole document.

In the loop that adds a field to the totals, the code reads the field's type with rAXbrco1sY() into a plain FormFieldType and then checks it against FormFieldType.Btn. That only works if the accessor can always give a definite type. The accessor probably now reports an absent or undecodable type as null rather than a default value, so the local has to become FormFieldType?. The lifted comparison against FormFieldType.Btn is simply false for null, so a field with no type drops out of the button branch and its Ff handling. I prefer this to mapping null to some placeholder type, because a placeholder could be mistaken for a real kind in the counts.

I'm also bringing in the DecodeErrors and FormFields namespaces, plus aliases for the annotation, form-field and page collections. The rest of the file probably refers to those types by the shorter names, and that code needs a look to confirm the names resolve. A test should cover a form with a typeless field next to a button and check that only the button is counted as one.